When a user picks a new date in the calendar editor for a non-nullable date field, the edit is not stored: the field keeps its previous date instead. The chosen date should be saved, so that edits made through the calendar actually persist.

In the controller that handles calendar submissions, the date branch behaves differently by nullability. For nullable fields it stores a Date built from the parsed value, or null when the value is empty. For non-nullable fields with a non-empty value, it calls SetValue with lastDate rather than the parsed date. So the previous date gets written back over the user's choice, and the comment even documents this. The fix is to pass the parsed date there and bring the comment in line. An empty value for a non-nullable date should still leave the field unchanged. The nullable path stays as it is.

For a test, I register an editor over a ProcessorUsage whose When starts at 2026-01-01. I submit "2026-03-01" as the value with lastDate "2026-01-01", marking the field as a date and not nullable. Then I assert that When becomes March 1. The current code would leave January 1, so the test pins the regression down directly.